The bounds checks in this vector-like collection class (in com.hp.ifc.util) each build an error message in a throwaway local variable, named str or str2, and then throw. The pattern repeats in the get-style accessor, the removal method, the insert method and the set method, which adds noise and invites copy-paste slips. I want each check to read as a single throw statement while keeping the exact exception type and the exact message text (" >= ", " < 0", " > " with the index and elementCount), so that existing callers and tests see no difference.

Right now every out-of-range path does the same two things. It builds the message with a java.lang.StringBuffer, appending the offending index wrapped in a java.lang.Integer, a separator, and sometimes this.elementCount. It stores the result in a local string, then throws java.lang.ArrayIndexOutOfBoundsException with that local. The local is used exactly once and never read again. It only exists to split the statement in two, and the repeated names str and str2 across methods make it harder to see that these paths are separate.

The cleanest fix is to pass the built message straight into the exception constructor. I am considering a shared helper that formats the "i >= count" message, since that text shows up three times. I don't want it here. The three message formats differ in small ways: one uses " > " against elementCount in the insert path, where the check is i2 >= elementCount + 1, and another uses " < 0". A helper would need parameters for each of these, and that hides the differences instead of making them clear. Inlining keeps each check readable on its own and leaves the message construction exactly as it is.

Behaviour has to stay identical, so I will keep the conditions untouched. The accessor still checks i >= elementCount explicitly. For negative indices it still relies on catching System.IndexOutOfRangeException from the array access and rethrowing with " < 0". The removal method still checks both ends explicitly before computing num = elementCount - i - 1. The insert path still compares i2 against elementCount + 1 and reports " > ". The set path still checks only i2 >= elementCount before writing into elementData. Whether a negative index there surfaces as the runtime's own exception is a separate matter, and I'm not changing it. The message strings stay the same character for character, and the order of evaluation stays the same because the message is still built before the exception object is created.

Nothing else in the file depends on these locals, so no other edits are needed. Other classes in the package probably use the same pattern, and that is worth a look later, but it is outside this task.

Tests should pin down the observable contract. Calling get with index equal to elementCount should throw ArrayIndexOutOfBoundsException with message "n >= n". A negative index on get should give "-1 < 0". Removal should behave the same way for both bounds. Insert at elementCount + 1 should report "k > count". Set at elementCount should report ">=". Valid indices must keep working unchanged.